In the selection-changed handler for the job-competency-of-interest combo box, the local variable holding the sender is named `cbxlCbxJobCompetencyOfInterestSelect`. The stray "l" and the doubled "Cbx" make it hard to read and hard to search for. It should get a clean name that follows the control's name, and the handler's behaviour should stay exactly the same.

The handler `cbxJobCompetencyOfInterest_SelectionChanged` casts `sender` to a ComboBox and stores it in `cbxlCbxJobCompetencyOfInterestSelect`. It uses that local three times. First it checks whether SelectedIndex is -1, and if so it dispatches an action through `this.Dispatcher.BeginInvoke`. Then it indexes `_jobCompetencyOfInterestList` with the selected index to flip `JobCompetencyOfInterestIsCheck`. The name's extra "lCbx" is unclear and nothing else uses it. I'm renaming it to `cbxJobCompetencyOfInterestSelect` so it matches the `cbxJobCompetencyOfInterest` control it refers to.

This is a pure rename of a method-local variable, so I only need to change every use inside this handler: the declaration, the -1 check, and both indexings in the toggle statement. No other file changes. I should still confirm that the new name doesn't collide with a field or another local in scope. The comparison against -1, the toggle logic and the rebinding of ItemsSource stay untouched. The build is the main check. A test would only need to confirm that selecting an item still toggles its check flag and that a -1 selection still goes through the dispatcher branch as before.